In the notary prompt grid, the notary id and notario id cells are formatted with a single-digit picture. Both ids are numeric fields up to four digits wide, so any value of 10 or more is likely to come out wrong or truncated wherever the formatted text is used. The two id columns should show their full values, up to four digits, with no leading zeros. Other rows in the grid and any code that reads these ids depend on seeing the real id, so this affects correct selection from the prompt.

Each grid row goes through gx_single_line_edit2 for edtNotariaId and edtNotarioId. Each call gives the value as StringUtil.LTrim of StringUtil.NToC with length 4 and 0 decimals. The edit length is (short)(4). The size is 15 for the notaria cell and 7 for the notario cell. But the picture argument for A1054Notar and A1059Notar is StringUtil.Format with "9", which describes only one digit. That picture does not match the declared length of 4, so ids above 9 are probably rendered or validated as if they had one digit. The notary cell around these calls is hidden with display:none. The formatted text is probably still used client-side, so the mismatch matters even though the column is not visible.

The fix is to use a picture whose width matches the length passed to NToC and to the edit. "ZZZ9" fits: four positions, with leading zeros suppressed and the last digit always shown, so 0 still prints as "0". I considered "9999", but it would pad with zeros, which the LTrim'd NToC value never does, and the two strings should agree. I am keeping every other argument as it is, including the sizes, the class strings and the help reference. Both cells get the same fix because the notario id is handled like the notary id.

Edge cases are the bounds of a four-digit field. Zero, single-digit values, and 9999 should all come out as a plain unpadded number. Negative values probably cannot occur for ids. If they did, "ZZZ9" gives them no sign position, and that is worth checking. A test should render a row with ids 7, 42 and 1234 and check that the formatted picture text for each cell matches the full number. Other generated programs with the same "9" picture on four-digit ids may need the same fix. That still needs a look.